Obj's anchor property uses the project's own Anchor enum, while label and text components work with Unity's TextAnchor. Obj should take and return TextAnchor instead, so anchors pass straight between objects and Unity text components without a translation layer.

Right now Obj stores its alignment in `__anchor` as a custom Anchor, defaulting to MiddleCenter, and exposes it through the virtual `anchor` property. The label subclass in the Pelvato namespace overrides `anchor` and forwards to `component.anchor`, which probably already expects TextAnchor. That makes the two enums meet at a seam where values need casting or mapping. Switching the field and the property to TextAnchor removes the seam. I am doing that rather than keeping Anchor and converting inside the override, because a conversion would be repeated in every subclass.

`Frac` works on `anchor.ToString()` and checks the name for substrings. TextAnchor names follow the same UpperLeft/MiddleCenter/LowerRight pattern, so that logic should still work, but the substrings its callers pass to it still need checking. The label override's signature has to change with the base property. Every other caller that assigns an Anchor value also has to be updated.

A test should check that the default is MiddleCenter. It should also check that `Frac` returns 0, 1 and 0.5 for TextAnchor values naming the first substring, the second, or neither.